Three things on the main menu and in the store misbehave. The statistics line below the covers keeps a private flip-flop flag. If you leave the menu while the total is shown and come back, the menu shows today's figures again, so the next tap does nothing visible. The left and right arrows beside the saved-game covers have no test showing that they move the carousel. After a failed store connection, the closed alert still seems to catch taps in the area it used to cover. Each tap should change what the player sees, and closed dialogs should let taps through.

In MainWindow the statusText tap handler fades the line out, calls UpdateStatus(statusState), flips statusState, and fades back in. statusState is a Boolean captured by the closure and lives as long as the window. Judging by the test expectations, UpdateStatus(false) shows the total and UpdateStatus(true) shows today. That works while the player stays on the menu. But the menu probably rewrites the line to today's figures when it is shown again, for example on returning from settings, and the flag is not told. If the last tap showed the total, the flag is now true, so the next tap redraws "Today" over "Today" and looks dead.

I could reset the flag whenever the menu reappears, but that adds a second place that must agree with whatever writes the text. Reading the current text removes the extra state, so I use that: show the total if the line starts with "Today", otherwise show today. The line itself then decides, and nothing can drift out of step with it. The edge case is a caption that doesn't start with "Today", such as "Total: …"; that falls into the branch that shows today, which is what a tap should do. The test extends the existing status scenario: tap to show the total, open settings with MainWindow/settingsButton, escape back, take a screen, tap again. It asserts the four captions Today, Total, Today, Total.

For the covers, LaunchShowsOneCoverPerSavedGameAndTodaysStatistics already sees two images in MainWindow/gamesSwipeBox. I extend it to tap rightArrowButton and then leftArrowButton, waiting 1.5 seconds after each, and I read the x coordinate of the first image from each screen. The expected sequence is 667, then 467, then 667. This pins that the right arrow advances, that it stops at the last cover's limit rather than overshooting, and that the left arrow returns exactly. I split the Shown output on '[' and ',' to get the x value, which is cheap.

For the store alert, the existing test closes the "Failed!" alert with two taps on its leftButton, then escapes back to the store. I add taps at 160,600, 160,520 and finally 512,220, where the alert's Close button was. If the closed alert still swallowed touches, that last tap would do nothing. Instead it should reach the shape preview underneath and open a new puzzle, so the test asserts that GameWindow/GameUI/newGameUI/bottom/startGameButton shows on the final screen. The fix for the lingering touch target is probably in the alert code, which I still need to look at.

Because each scenario adds screens to the same PlayerSession.Run call, the index of every existing assertion has to stay correct. The new screens come last, so the earlier s[n] checks keep their meaning.